Adding an alert from the market-watch grid still goes through the alert window from the separate Flip_Alert library, called with extra arguments. It should open the program's own alert window for the selected row's instrument, so market watch uses the same alert screen as the rest of the program.

Right now the handler reads the "Key" column of the selected row in fgcMarketAll and looks up the CiRecord in m_arDispRecords. It then builds Flip_Alert.AddAlert with the record, frmMain, a hard-coded "Watch" source tag and the text from the "Exchange" column. That ties market watch to the external form's four-argument signature. The plan is to build the program's own AddAlert from just the record and frmMain. The exchange is probably taken from the CiRecord itself, and the "Watch" tag is probably not needed, though I still need to check that AddAlert does not lose any behaviour that the source tag controlled.

Other files are being brought in line with the current OMSMessagingAPI at the same time, through renamed enum values and a new one-touch bridge class. So the aim is to build against the project's present types and not keep old wrappers alive. The Arabic path stays as it is: changeFormLayout still runs on the new form when MdiTrading.Arabic is set. A test should select a grid row, open the alert, and check two things. The form must show that row's record and exchange, and in Arabic mode its layout must be mirrored. I also need to find any other callers of Flip_Alert.AddAlert before dropping the library reference.